When the app starts, a saved language choice is ignored: the main window only uses the settings the caller passes in, so someone who chose French comes back to English. The saved choice should be restored at startup. An unreadable settings file should still leave a working English window.

Right now the frmMain constructor stores the AppSettings it is given in mySetting. It then decides on French by checking the constructor parameter's ProgramUILanguage. Nothing reads the saved settings file at that point, so the saved choice only matters if the caller happens to load it first. I will call LoadSettings right after the assignment, so the form itself restores the saved file and every caller gets the same behavior. I am not relying on each caller to do the loading.

LoadSettings probably replaces mySetting. The parameter has the same name as the field, so the French check must read this.mySetting; otherwise it would still see the caller's copy. I will also update the field's comment.

The test helper should write, or delete, the settings file before it builds the form with a fresh AppSettings. One test should check that a saved "fr" gives the French button text. A second should check that a malformed file raises exactly one OK dialog and the buttons stay English.